The test suite drives the puzzle board through the game's own code. It has no coverage yet of the PVP prank items or of the battle screen's outcome. I want two behaviours pinned down. First, when the opponent uses the colour-blindness prank, every piece on our board loses its colour, and all of them get it back once the effect wears off. Second, when a battle round is played out, the side with the higher round score wins, and the winners keep roughly the difference in total power. Both are core gameplay rules, and a regression in either would go unnoticed today.

The test class already has helpers for building a board: Host.Reset, Tables, Board, plus a reflection Set that writes a private or public instance field. The existing board test only checks that SetupPuzzle fills every cell of PiecesMatrix. Nothing checks the PVP prank handler or the battle manager, so I am adding one test for each.

For the prank test I can reuse the board setup. I start the puzzle, create a PVPComponent, attach a PrankItemsHandler and Init it with a PVPFeedback object, a UIPlayerBattleStats and the puzzle manager. Then I call OpponentUseItem with ColourBlindness. The effect probably turns on through a coroutine rather than at once. So I use Host.RunUntil until GetCurrentEffect reports ColourBlindness, with a small budget of 2 seconds, and then assert that no piece IsColored. Next I run until the effect is None, with a 15-second budget, and assert that every piece is coloured again. That budget is a guess at the prank's duration and still needs checking against the handler's timing.

The battle test is harder. BattleCreatureBehaviour holds a private _creature field of type Creature2DProxy, and that proxy needs a prefab before Init can spawn anything. Set can write the prefab, but first I have to read _creature. Rather than duplicating the GetField-with-flags call, I am pulling the lookup into a Field helper that returns the FieldInfo, and Set will use it. A small Creature factory then creates the behaviour, gives its proxy an AnimationPlayer object as prefab, and calls Init with an id, a power and zero vectors.

Next I need a MatchManager singleton. I instantiate it and step once so its startup runs. Then I assign the same MatchRoundResult, with playerScore 30 and enemyScore 20, to both matchRoundResult and TutorialmatchRoundResult. I set both because I am not sure which one the battle code reads in this context, and setting both avoids depending on tutorial state. As I understand BattleController, creature power is base power times the round score. With base 10 that gives 300 for each player creature and 200 for each enemy. I pass those values directly, two creatures per side.

The BattleManager gets SetCreature, its Init coroutine, a step, and StartBattle. Then I run until State is Finish, allowing 60 seconds of simulated time. I expect the fight to drain both sides by the weaker side's total. So every enemy should end at or below zero power. The players' summed power should be about 600 − 400 = 200; I allow 195 to 205 because damage is probably applied per frame and can overshoot slightly. At least one player creature should be in the Win state. I check "contains" rather than "all" because a player creature might have been drained to zero.

Edge cases the test should tolerate: a player creature can die while its side still wins, which the Contains assertion allows. The power sum can drift by frame rounding, which the range allows. If RunUntil times out, the True assertion fails with a clear signal instead of hanging.